The entity readers, including the one for IfcElementAssemblyType, declare each parsed attribute through an inferred out variable. Which TryFromIfcString overload runs, and so what type each attribute gets, depends entirely on overload resolution. The attribute's intended type appears only in the error message and the fallback value. As ImportIO's parsing overloads grow, these calls can become ambiguous or silently bind to the wrong parser. Each attribute read should state the Entry type it expects, so the compiler enforces that type and a reader can check it at a glance. Parsing behaviour must stay the same.

Right now the IfcElementAssemblyType reader walks `data` by index. When the record is short it substitutes "$" for any missing position. It then calls `ImportIO.TryFromIfcString(s, out var …)` for each attribute. Nothing at the call site fixes the type of `ownerHistory_2`, `name_3`, `tag_8`, `predefinedType_10` and the rest. The compiler has to pick an overload with only the string argument to go on, and the `var` then takes whatever out type that overload declares. The intended type does show up elsewhere: the error text says "Cannot parse Entry<IfcId> from …" or "Cannot parse Entry<Ifc4.IfcElementAssemblyTypeEnum> from …", and the failure branch assigns a `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. But those don't steer overload selection.

TryFromIfcString is overloaded on the out parameter's type. With an inferred out variable, C# can't choose between overloads that differ only in that parameter. So any time ImportIO gains or changes an overload, these calls probably become ambiguous or start resolving differently. The fix is to write the type at each declaration: `Entry<IfcId>` for references and strings, `Entry<IfcElementAssemblyTypeEnum>` for the predefined type. For the collection attributes, such as `representationMaps_7`, I'll use `Entry<ReadOnlyCollection<IfcId>>`. I'd rather do this than add distinctly named parse helpers per type. That would change ImportIO's surface and every caller. Explicit declarations keep the single overloaded entry point and move the type decision to where it's obvious.

I need to match each declared type to what the failure branch already assigns and what the message already names. Otherwise the fallback assignment stops compiling, or the message starts lying. The enum attribute is the one that differs: it has to be the entity's own enum, not IfcId. The collection attributes fall back to `ImportIO.EmptyIfcIdCollection` marked Null, so their declarations have to agree with that. The short-record handling, the `ok` flag, and the messages stay exactly as they are. Only the declarations change.

The same pattern repeats in other readers: IfcRampFlight and its `Entry<IfcRampFlightTypeEnum>`, IfcHumidifier, and IfcHumidifierType under Ifc4x3Add2, which calls `NotIfc.ImportIO` fully qualified. Those need the same treatment. So do the rest of the entity readers, across both schema namespaces, that still use `out var` with TryFromIfcString. The build will flag any that become ambiguous, but I shouldn't rely on that alone. A call that compiles can still have bound to an unintended overload, so each needs its type checked against its message text.

For tests, the main guarantee is that the project compiles with every read explicitly typed. Beyond that, I'd parse an IfcElementAssemblyType record with all attributes present and check the predefined type comes back as the enum value. I'd also check that a truncated record leaves the trailing attributes as Null entries without failing the parse. A malformed attribute should still set `ok` to false and report the same message as before.